The plugin entry type names are inconsistent, mixing styles such as MENU_ITEM_PRODUCTIONS and LEFTMENU. The Productions menu entry should report a type named after its feature, like the other plugin entries, so that lookups by entry type read clearly and match one naming scheme.

Today the Productions menu entry overrides Type with PluginEntryType.MENU_ITEM_PRODUCTIONS. That name describes where the entry sits in the UI rather than what it is, and its shouty style does not match the other members. Other entries are moving to feature-based names: Houses instead of LEFTMENU, UserProfile instead of ProfileDashBoard, and ObjectSelection instead of SelectionObject. The PluginEntryType enum itself is probably being reshaped along the same lines, so this override has to point at PluginEntryType.Productions or it will stop compiling. The rest of the entry, including IsPluginEntry and the InvokeMenuAsync override, stays as it is.

While I'm in the file I'll drop the Android.Service.Autofill, Android.Service.VR and Android.Speech usings. I believe nothing here uses them, and a build will confirm that. Any code that filters entries by the old member name still needs a look. A test should pin down that this entry's Type is Productions and that a lookup by that type finds it.